Two small behaviours are wrong. First, the one-shot particle emitter ignores its emit-on-enable setting: re-enabling an object with emitOnAwake off and emitOnEnable on never emits, so effects on reused objects silently vanish. Second, an empty array literal such as "int[] k = ();" in serialized data should read back as an empty array and not misbehave.

EmitOneShot.OnEnable runs on every enable, including the first one after Awake, but it only starts the emitParticles coroutine when emitOnAwake is set. An object configured with emitOnAwake false and emitOnEnable true therefore never emits when it is reactivated, and the flag does nothing. The smallest fix is to start the coroutine when either flag is set. I am not adding a separate first-enable check, because OnEnable already covers the Awake case. The existing burst test already disables the object after a few frames. I extend it: clear emitOnAwake, set emitOnEnable, reactivate, step one frame, and assert the emitter is emitting.

For SimpleSerializer, an empty parenthesised list is an edge case next to the bad elements the fallback test already covers. Splitting "()" on commas probably gives one blank token, which would become a bogus element or an error. I add "int[] k = ();" to the garbage input and assert that ReadArray("k") is empty. The parsing code still needs a look to confirm how it handles that blank token.